When a C# switch expression is converted to Java, the output has untidy spacing. A double space is left where the governing expression used to stand before "switch". The parenthesised expression is glued to the keyword, as in "switch(x)". A case label with spaces before its arrow keeps them plus one more. The converted line should read "= switch (x)" with single spaces, and each label should have exactly one space before the arrow.

Right now the helper in DeclarationHelper trims the text before "switch" and returns only the bare expression. Removing that expression from convertedLine therefore leaves the spaces that sat between the expression and the keyword, next to the space in front of it. Then I append "(" + expression + ")" straight after "switch" with no space. For the case labels, I take the part before indexOfArrow untrimmed, replace " or " with ", ", and add " " before the arrow. Any space the author already had before the arrow survives, so there is more than one.

The fix has three parts. First, the helper returns the expression together with its trailing spaces, taken from the untrimmed text before the keyword. Removing it then leaves one space before "switch". This means governingExpression now carries trailing whitespace, so wherever it is used it has to be trimmed, as the appended text already is with Trim(). Second, I append " (" instead of "(". Third, I TrimEnd the label text before doing the "or" replacement, so that exactly one space precedes the arrow. The start index the helper returns stays the same, so the LastIndexOf search still finds the expression.

Tests should check that "var y = x switch" becomes "var y = switch (x)". They should also check that "a or b   =>" comes out with one space before the arrow, and that the "_" label still turns into default.